When loading older messages at the top of the chat list, the batch-update bracket around fetching more items is balanced by hand through a flag and cleanup in the outer catch. This is fragile. The list should always leave batch mode whenever fetching ends, however it ends.

Right now LoadMoreOnTop calls listView.DataSource.BeginInit, sets initPending, awaits viewModel.GetModeItems, then calls EndInit and clears the flag. If GetModeItems throws, the outer catch reports to Sentry and calls EndInit only if initPending is still set. It works, but the pairing depends on the flag being kept in step and on the catch being the only way out. An exception that the catch itself raises before that check would leave the data source stuck in init, and the list would stop refreshing.

I'd rather wrap the await in a local try/finally that calls EndInit. That ties the close to the open, so the flag and the cleanup in the catch can go. The exception still reaches the outer catch for reporting and view-model recovery. Any test should check that EndInit runs exactly once on both success and failure, with no second call from the catch.